The device search on the IP camera management screen drops information. When the search callback reports a found device, the screen only receives its IP address and one integer. The ports the device answers on, its service port and its web port, never reach the screen, even though the device list callback can supply them. The screen should receive those ports with each found device. Separately, the Upload button on the same screen does nothing when clicked. It should perform the same data sync as the Data Sync button, so users who reach for Upload get a working action.

Today the control subscribes `bizDeviceIPCEx_OnCallBackDeviceList` to `bizDeviceIPCEx.OnCallBackDeviceList` as a `TwoParamsHandler<string, int>`. The handler's summary says `t` is used as the device IP, `k` is not read, and each result is given type 4 and the admin/admin login. The business object also offers `NewOnCallBackDeviceList`, a `FourParamsHandler<string, int, ushort, ushort>` that carries a port and a web port as well. Because the screen listens to the two-argument event, those ports can never arrive. I am switching the subscription to the four-argument event and widening the handler signature to `(string t, int k, ushort port, ushort webPort)`. That is simpler than keeping both subscriptions, and it avoids adding each device twice if both events fire. I still need to check whether the handler body should write the ports onto the `park_device` it builds, and what it should do when a device reports 0.

The subscribe call and the unsubscribe call have to match. The comment at the subscribe site already says this, and `Close` removes the handler with `-=`. If I change only one side, `Close` detaches nothing and the handler stays attached to `bizDeviceIPCEx` after the module closes. So `Close` must construct the same `FourParamsHandler` type on `NewOnCallBackDeviceList`. A `-=` with a new delegate wrapping the same method still removes the earlier one, so using the same method on both sides is enough.

`UcButtonList1_OnClickBtnUpload` is currently empty. I will have it call `UcButtonList1_OnClickBtnDataSync(t, k)` with the same arguments, so Upload and Data Sync behave identically without copying the logic. I will also drop the `Framework.BLL.Utility` using, which I believe nothing here needs any more; the build will confirm that.

A test should raise the four-argument event and check three things: a device row appears with the reported IP, closing the module stops further callbacks from reaching the control, and clicking Upload triggers the sync path.